Mini challenge centres built for the host scenes end up with their start point and entry trigger in the wrong place: they stay at the world origin instead of following the centre to its X position. Each challenge's trigger and start point should sit where the centre is, so that driving into a challenge starts it.

In `Centre<T>`, I move the centre to `(theX, 0, 0)` first. Only after that do I create its "Start" node, which becomes `MCStartT`, and its "Trigger" node through `Node`. A newly parented child probably keeps its world position. If so, both children stay at the origin even though their parent has moved. The bug is hidden for any centre at X = 0, which probably explains why some challenges seem to work and others never start.

The smallest fix is to set the centre's position after both children exist, so moving the parent carries them along. I could instead change `Node` to parent with local placement. But `Node` has other callers that may rely on the current behaviour, and that still needs a look, so I'm leaving it alone and adding a comment about the ordering. A test should check that the world X of `MCStartT` and of the trigger both equal the centre's X for a centre that is not at zero, and that entering that trigger brings up the challenge prompt.